When the lookup that fetches a single role-right by its ID fails partway through reading a row, the data reader stays open. The connection it holds probably stays busy too. The reader should be released on every exit, including errors, so repeated failures cannot exhaust connections.

Right now the method builds its query, gets a `SqlDataReader` from `DBHelper.GetReader` inside the try, reads columns by position, and closes the reader on both the found and not-found branches before returning. If anything throws after the reader is opened, the catch logs the message and rethrows. That path never reaches a `Close` call, so the reader is leaked. A column read by position with an unexpected type is one way this could happen. `GetReader` probably ties the connection's lifetime to the reader, so the connection is probably held as well.

I'll declare the reader as null before the try, assign it inside, and close it in a finally when it is non-null. A `using` block would also work. The finally keeps the existing catch-and-rethrow shape and matches the same fix in the other DAL lookups. The explicit closes in the branches can stay, since closing an already-closed reader does nothing. A test should force an exception after the reader opens and check that it ends up closed. Normal hits and misses should return as before.